The comments around the question text box give readers the wrong picture. One names a helper the code does not call, and a related comment elsewhere names the wrong dispatcher. They should describe what the code actually does, so that later changes are not based on false assumptions.

When the question text is built, QuesTxt is created with TextWrapping.NoWrap and then immediately set to TextWrapping.Wrap, so long questions break across lines. The comment explaining that override says the NoWrap was passed to CreateText. The helper that produces QuesTxt is NewTextBox, though I should confirm that against the call just above before rewording. Someone searching for CreateText to change the default wrapping would land in the wrong place, or find nothing. The fix is to name NewTextBox. I am not going to drop the override or change the argument to Wrap, because that would change behaviour and could affect other callers of the helper. This is only a documentation correction.

A comment in another file has the same kind of problem. The FirstHint branch says BeginInvoke queues speech on a "voice dispatcher", but the call goes through MainDispatcher, so it should say the spoken hint is queued on the UI dispatcher. Since nothing executable changes, no new test is needed. Building and confirming that the question text still wraps is enough.